When a MiniTerm command file exists but can't be deserialized, the stream opened to read it is left open. The file stays locked until the process exits or the garbage collector runs. The file should be released whether or not reading succeeds, so it can be rewritten or edited afterward.

The loading code in the MiniTerm namespace opens a FileStream on filePath and deserializes it into an MMiniTerm with XmlSerializer. It then sets cmds.FilePath and only afterwards calls s.Close(). If Deserialize throws, for example on malformed XML or a schema mismatch, control jumps to the catch (Exception) block and Close never runs. The handle leaks and the file stays opened with FileShare.Read, so any later attempt to write it, probably including the Serialize path, would fail until finalization. I can wrap the stream in a using block so it is disposed on every exit path. A try/finally would do the same but is noisier. Keeping the explicit Close inside is harmless, because Dispose after Close is a no-op. The catch block's behaviour does not change.

A test should feed a corrupt XML file, let the load fail, and then check that the same file can immediately be opened for exclusive write.